The code-management helpers for authorized mini programs are not usable as they stand. They rely on a base address and a JSON content type that this class needs to provide for itself. Submitting code for audit sends the item list wrapped one level too deep, so WeChat probably does not receive the items where it expects them. Changing a mini program's visit status calls a path spelled differently from WeChat's snake_case endpoint. These calls should build cleanly, target the proper endpoints and send the body WeChat expects. Publishing and visibility control depend on them.

Every request in CodeManager uses ConstUrl and ContentType_json, but the class has to own them. I am adding a private static ConstUrl property that returns Url.GZH and a ContentType_json constant set to "application/json; charset=utf-8". Using Url.GZH follows the sibling classes, which either use it directly or are moving to it from a hard-coded host string. A property, not a copied literal, means a change to Url.GZH carries through here.

MinisAppsSubmitAudit takes an item_list parameter, and the anonymous body currently puts that whole object under the item_list key. The parameter is a wrapper model, so the serialized JSON nests an object holding item_list inside item_list. That is probably not what wxa/submit_audit wants. I'll send item_list.item_list and keep the null check as it is, so a missing parameter still puts an explicit null in the body. One edge case stays open: a non-null wrapper whose inner list is null also sends null. I'm leaving that alone. MinisAppsChangeVisitstatus posts to wxa/ChangeVisitstatus, which doesn't match WeChat's snake_case naming, so it becomes wxa/change_visitstatus. The action value is still forwarded unchecked.

Other classes now pass the model type to WXCommunicationReturn explicitly instead of letting it be inferred. In GetWeappSupportVersion and the qrcodejumpget call, I'm also passing an explicit null for the error dictionary. Neither call has a matching table in ErrorInfoSet, and stating null makes that deliberate rather than leaving it to whatever the MiniAppBase signature defaults to. I still need to check how MiniAppBase declares that parameter, and whether the explicit null changes which overload is chosen. Both calls stay POST with a null body.

A test should capture the serialized submit_audit body and assert that item_list is a list at the top level, not an object containing another item_list. It should also cover a null argument producing item_list: null. For change_visitstatus, the test should assert the request path and that action appears unchanged in the body. For the two null-dictionary calls, it should check that an error response still comes back as a return model rather than throwing. The remaining methods in the class deserve a quick look, since they use the same two members.